Several test classes each carry their own private copy of the boot sequence (open a host on a data folder, wait, run the commands) because the shared new-player start always uses a fresh folder. Restart tests need the same boot on an existing folder. The copies have already drifted: some send the wait through Run, others through Command. I want one shared start that every test uses, whether the folder is new or reused.

Right now ConsoleAndQuitTests has a static Start(data, commands) that builds a Host on the given folder, runs "wait 3" through host.Run, then runs the commands. OptionsTests has the same helper but sends the wait through host.Command. ServicesTests and MenuPartsTests build the Host by hand as well. TestData.Start does the same work with Command, but it always calls NewFolder(), so any test that quits and boots again on the same data had to write its own copy. That is where the drift comes from. I can't say from here whether Run and Command behave the same for a single "wait 3". That alone is reason enough for every boot to go through one path.

I'll split TestData.Start. A new method takes the data folder and does the boot. Start becomes a one-line call to it with NewFolder(). Then I delete the local helpers and have each call site use the shared one. The Quit tests that boot twice on one folder pass that folder both times. A test that only wanted a fresh folder, like the Google Plus sign-in test, can call plain Start. ServicesTests keeps its own wrapper because it sets Engine.Output before booting, and it delegates the rest. OptionsTests' Restart keeps stopping the host first. The existing tests are what pin this down: counters, the GoogleOff option and news state all have to survive a restart on the same folder.